The tag-type enumeration now uses readable member names (Integer, String, Float, Boolean, DateTime) in place of the old upper-case ones, and this tags editor file still refers to the old names, so the project no longer builds. The editor needs to follow the new names everywhere it uses tag types: choosing the icon and icon URI for each tag type, and rejecting a new tag name that clashes with a predefined type name. Each type should keep its current icon, and the name-clash warning should keep working against the enumeration as it now stands.

Today this file uses EnumTagType in three places. The name-validation path rejects a name when Enum.IsDefined finds it among the enum members, or when its upper-cased form equals the upper-cased DATETIME member name. Two switch statements on ((ITag)tag).Type map INT, STRING, FLOAT, BOOL and DATETIME to Int.ico, String.ico, Float.ico, Boolean.png and DateTime.ico, one returning a loaded image and the other the packed image URI, with Tags.ico as the default. Now that the enum members are Integer, String, Float, Boolean and DateTime, none of these references compile.

I map each old member to its new one and leave the icon paths alone, so the on-screen look of each type stays the same. I keep both switches in step; they are near-copies, and folding them into one shared mapping would be tidier, but that is a separate refactor and this change should stay a rename. In the validation check I keep the existing shape, Enum.IsDefined plus an upper-case comparison against EnumTagType.DateTime.ToString(). Because both sides of the DateTime comparison are upper-cased, it now matches "DATETIME", "datetime" or "DateTime" in any casing, as it did before.

There is a behaviour shift I should be aware of. Enum.IsDefined is case-sensitive, so the set of blocked names follows the enum's member names exactly. A user could not name a tag "INT" before; after this, "INT" is probably allowed while "Integer", "Boolean" and "String" in exact case are rejected. That follows from the enum rename itself rather than this file, and it is worth checking whether the team wants a case-insensitive check for every type, not just DateTime, but I am not changing that here.

Other code is being updated together with this: the tag-list control compares against EnumTagType.Boolean, Integer and Real when carrying properties across a type change, and AlarmFields members are renamed too. Any remaining reference to old names elsewhere still needs a search. A test should pin down that each of the five types yields its expected icon and URI, that an unknown type falls back to Tags.ico, and that the name check rejects "Integer" and "datetime" while behaving as expected for "INT".